On Linux, viewing a file in the GUI client without a program of one's own set fails. This happens for View on a working copy, and for viewing an attachment or a file in the pending change set. The client asks the runtime to start the file itself, and off Windows the runtime only starts files that are programs, so a text document just raises an error. Users expect what happens on Windows: the file opens in whatever program the desktop associates with it. Windows behaviour must stay as it is.

Both viewing paths have the same default branch. One is taken when bDefault is set, the other when strApp is null or empty, and each calls System.Diagnostics.Process.Start(strPath) directly. On Windows that goes through the shell, which looks up the file association. On Unix the runtime treats the path as something to execute. A plain document fails there, and the exception is probably what ShowCommandException reports. The cause is that relying on shell association does not carry over to Unix, not a bug in how the path is built.

The usual way on a Linux desktop to open "with the associated program" is xdg-open. I'll add one private static helper that both call sites use. It checks Environment.OSVersion.Platform for PlatformID.Unix and, if so, starts "xdg-open" with the path wrapped in double quotes, so paths with spaces stay one argument. Otherwise it keeps the existing Process.Start(strPath). I prefer this to setting UseShellExecute on a ProcessStartInfo because that still does not give a reliable association lookup off Windows. A single helper also keeps the two call sites from drifting apart. The user's own program setting is untouched, since only the empty or default branch changes. xdg-open is found through PATH, which is what makes the behaviour testable.

The end-to-end test should put a fake xdg-open script first in PATH. The script copies its first argument into a marker file and appends the path it was given. The test turns ShowView off and answers dialogs with a timer. It then runs View on $/docs/a.txt and expects the working-copy path under "work". Next it calls ViewLocalFile on a file under "src" and expects that exact path, with contents that show the real file arrived. PATH must be restored in a finally block so later tests are not affected.